The cost screens crash or refuse valid input when a user types a fractional number. Entering work hours of 7.5, or an hour, day or month cost, price or other costs with decimals such as 12.25, and pressing Save ends in an unhandled parse error instead of saving. The same happens on the other production cost screens, such as the stage cost and the machine and labour cost entry. Costs and hours are often not whole numbers, so these screens should accept positive decimal values. Empty, zero and negative entries should be handled exactly as they are today.

In btnSave_Click, each numeric box is validated with the same pattern. If its trimmed text is empty, the condition is true. Otherwise the text goes through int.Parse and is compared with <= 0. The first block of these checks resets empty or non-positive boxes through SetDefault. For price and other costs that reset is the only check they get. Later checks for work hours, hour cost, day cost and month cost show a language-dependent message and return. The || short-circuits, so parsing only runs on non-empty text.

The cause is plain. int.Parse throws a FormatException on any text with a decimal separator, so "7.5" never reaches the <= 0 comparison. Nothing catches the exception, and the save fails with an error rather than a message. The fields hold hours and money, so fractional values are normal input and the parse is simply too narrow.

I'll swap int.Parse for double.Parse in every one of these conditions and leave the rest of the structure alone. The same short-circuit, the same <= 0 threshold, the same SetDefault resets and the same warnings stay in place. I also considered decimal.Parse, since these are money values, and a TryParse rewrite that would also catch non-numeric text. The check here only decides positive versus not, though, and a switch to TryParse would change what happens on garbage input, which is a separate concern. Keeping the change to the parse type stays minimal and matches how the sibling screens are being fixed. The explanatory comment at the top of the method names int.Parse, so it needs updating to stay accurate.

On edge cases: a value like 0.5 now passes as positive where it used to throw. Zero written as "0.0" and negative decimals still count as <= 0 and get reset or warned about. Text that is not a number at all still throws, as it did before. double.Parse follows the current culture, so whether "," or "." is the decimal separator depends on the thread culture. I should check what this form sets, as the other cost form comments that its culture is set in the constructor.

The same int.Parse pattern exists on the stage cost save and on the hour, day and month cost checks of the other cost form. Those need the identical change, or users will hit the crash one screen over. Tests should pin down several cases. Saving with decimal work hours and costs succeeds without an exception. Empty or zero values are still reset through SetDefault and still block the save with the warning for the four checked fields. A negative decimal behaves like any other non-positive value.